The enchant popup decides batter versus pitcher with bare comparisons like nType == 0, and treats legend cards as nGrade == 11. Its locals are named temp, strTemp, flag and obj, which say nothing about what they hold. Anyone reading the stat and subtype display code has to know by heart what 0, 1 and 11 mean. I want these checks and locals to read for what they are, and I want the popup's behaviour unchanged. It is a readability cleanup that makes the batter/pitcher and legend branches easier to check and maintain.

Today the popup branches on m_Card_Utill.m_stEnchantData.nType == 0 for batters and, in a few places, == 1 for pitchers. The stat subtype setup also tests nGrade == 11 to take the legend path. On that path the batter record gets a single "legend_enchant1" line at y 12.0f. The pitcher record gets both equip stat lines with the level check minus 1. Both checks already have named equivalents: CM_TYPE.BAT / CM_TYPE.PIT for the card type and EnumList.eCARD_GRADE.LEGEND for the grade. So the fix is to compare against (int)CM_TYPE.BAT, (int)CM_TYPE.PIT and (int)EnumList.eCARD_GRADE.LEGEND. I won't add new constants. The casts keep the comparisons as int against int, so nothing about the field types has to change. Before relying on this I still need to confirm that BAT is 0, PIT is 1 and LEGEND is 11. If any of them differs, the branches would silently flip.

At the same time I'll rename the vague locals. In roun, temp becomes remainder, since it holds num % Pow(0.01, a). The saved label position becomes statePos. In the max-exp fill path, the popup message string becomes strMessage. The team-card lookup in the equip handlers becomes pTeamCard. In the card background naming loop, flag becomes nType, because it is read straight from m_HaveList3/m_HaveList4[count].nType.

That loop's own comparisons (nType == 0, 1, 2) I leave as literals. Value 2 means staff or cheer, and it is split further by the 800000 index threshold. I'm not sure CM_TYPE models that case, so forcing it into the enum now risks a wrong mapping. This pass also only touches the enchant popup's partial class files. The same literal checks probably exist elsewhere in the project, but I won't chase them here.

Behaviour must stay identical. Branches that test only against BAT keep treating any other value as a pitcher. In the max-exp check, a value that is neither BAT nor PIT still leaves nextExp at 0. A test or manual check should cover four cases: a batter card, a pitcher card, a legend batter and a legend pitcher. For each, compare the strState texts, the label y positions (12.0f vs 25.0f), the wear/cancel/sell requests and the max-level fill popup before and after.